The editor can open and save its own ladder files, but it has no way to bring in a program written as a plain instruction list, one instruction per line, such as "LD X0", "OUT Y0" or "END". Users who have listings from another tool, or who write in text, must redraw every rung by hand. I want a File menu entry that reads such a list and replaces the current ladder with the equivalent rungs. A bad line must be reported by its line number and must leave the current ladder untouched.

Today the File menu has Open, Save, Save As, the recent list and Exit. The editor's only way in is its own file format. The compiler already turns a ladder into an instruction list, so the missing piece is the reverse. I will put the actual conversion in a separate converter class that walks the statements the way the PLC runs them, building blocks with the existing row-list connectors. The editor only needs a public entry point, OpenInstructionList, which reads the file, converts it, clears the device comments and hands the cell map to set_ladder with an empty path. That way the file is not mistaken for a ladder file on the next Save. The conversion runs fully before anything is touched, so a thrown error leaves the current ladder as it was. I will add a Ctrl+I menu item that opens a file dialog filtered to .txt and .stl.

The converter wraps parse failures as "Line N: message" and keeps the original exception as InnerException. The existing catch in the menu handler appends the inner message to the outer one, which would print the same text twice. I will only append the inner message when the outer message does not already contain it.

The converter also depends on two connector fixes. insertHorizontalLinkAt currently does nothing and has to insert a horizontal link. The series connector has to expose the position it joined at, so MPS/MRD/MPP branches can attach there. Tests should round-trip lists through OpenInstructionList and Compile, covering ORB, ANB, MPS/MRD/MPP, comparison loads, pointer labels and SRET. They should also check that bad lines and an unclosed stack report the right line number and leave the ladder unchanged.